When an xref is repathed or renamed, the layer overrides stored in the host drawing get carried over to the new xref's layers. The freeze override is lost: a layer frozen in the host comes back thawed. The frozen state should carry over like colour, lineweight, on/off and lock do.

The method that writes a stored override back onto the layer table record handles each property under an "Overridden" guard. For each one it sets the value on ltr and marks the flag on XrefOverride. It does this for LineWeight, IsOn (inverted into IsOff), IsLocked, IsPlottable and IsFrozenNewVP, plus the lines above. There is no branch for IsFrozen. Even when IsFrozenOverridden is captured, the frozen state is never applied, and the override flag is never set. I'll add one more guarded line of the same shape, setting ltr.IsFrozen and XrefOverride.IsFrozenOverridden, next to the IsOn branch. IsFrozen needs no inversion, unlike IsOff.

I should check that the capture side actually fills IsFrozen and IsFrozenOverridden. The test drawing should give site|WALLS a frozen layer with both Color and Freeze overrides. After the rename it should assert that site2|WALLS keeps colour 1 and is still frozen.